In the trade log rendering, the local boolean that marks positive deltas is named `gave`. A positive delta actually means goods were received from the other captain, so the name says the opposite of what the code does. Rename it to match its meaning so nobody "fixes" the logic the wrong way. Displayed behaviour must stay the same.

In the trade log row builder, `entry.Delta > 0` goes into a local called `gave`. The comment just above it says positive deltas were received "from" the other captain. The uses agree with that comment. When the flag is true, the row shows "+" in green and the word "from". Otherwise it shows "-" in red and "to". So the output is right and only the name is misleading. Someone reading `gave ? "from" : "to"` could easily decide the branches are swapped and flip them, which would add a real bug.

I'll rename the variable to `received` in the declaration and in its three uses: the sign, the text colour and the direction label. I won't invert the condition and swap the branches, because that touches more code for the same result and the sense would still differ from the comment. The refusal path for a null `Product` doesn't read the flag. Nothing else changes. If there is a test, it should confirm that a positive delta still shows "+", green and "from", and a negative one shows "-", red and "to".